When the player reaches the highest transformation (SSJform 3), the max ki blast and the weapon clearing at startup go one slot past the end of the weapons and kiblastMaxObj arrays. The fourth form needs its own weapon and max-ki-blast entries so it works without errors.

The doc comment on KiblastMax already says it: weapons and kiblastMaxObj are indexed by SSJform, which runs from 0 to 3. Both arrays default to only three elements, so form 3 has no slot. The comment also says Start clears weapons[3], so that access reads past the end too. In Unity a public array's field initializer only sets the size for newly added components. Already-serialized instances probably keep their stored length, so those need a look in the inspector, along with assigning the fourth objects.

I am resizing both defaults to four rather than clamping or offsetting the index by form. The form number is used directly as the index throughout, and every form deserves its own object. I will also rewrite the comment so it describes the arrays as four-entry instead of explaining the bug. A test should switch to SSJform 3, fire the max ki blast, and check that Start clears all four weapons without an index error.